The student-records grid form, along with several sibling forms (the student card, the teacher list and the report tree), no longer builds. It creates business-layer objects through class names that do not line up with the classes the Bririnor.BLL library exposes. It also reads toolbar images through resource property names that the project's generated resource accessors do not provide. Every call site in these forms should bind to the real business-layer classes and image resources, so the project compiles and the lock checks, report buttons, attachment-table buttons and toolbar icons work as before.

The grid form creates business-layer helpers in many places, and each is a fresh instance created at its point of use. A user-scope helper reads the group's management range through Getyhzglfw. An attachment-table helper answers GetZjLock and GetXgLock for "学籍" and lists the extra tables per category. A report helper lists the reports marked for display in the grid window. A teacher-assignment helper finds the classes where the current user is 班主任 for the current term. All of these are written against descriptive names: UserScopeBll, AttachTableRepository, ReportRepository and TeacherAssignTable. The toolbar images are read from properties such as _05_35_ and _08_09_ on the resources class.

The compile failures come from a naming mismatch, not from any logic. The classes the business layer really provides are probably the short table-style names: Tbyhz for user groups, tbfjb for attachment tables, Tbbb for reports and Tbrkjs for teacher assignments. The resource accessors are probably named Icon0535, Icon0809 and so on. The methods being called (Getyhzglfw, GetZjLock, GetXgLock, GetList) and the filter strings passed to them are correct already, so the call sites only need to bind to the right types and properties.

I could add thin wrapper classes with the descriptive names that forward to the real ones. That would leave two names for the same thing and would hide which table each helper touches. Pointing each construction directly at the existing class keeps the forms consistent with the rest of the codebase. The ParameterTable usage in the card form already resolves and stays as it is. Likewise, the accessor names should match what the resource designer generates rather than being hand-adjusted in a designer file.

One odd case is the click handler 根据公式更新学籍ToolStripMenuItem_Click. It constructs an attachment-table object and discards it. I will keep that statement and only retarget the type, because dropping it would change behaviour if the constructor has side effects. That question deserves a separate look later. The designer-style block that sets 帮助LToolStripButton's image also needs the new accessor, while its ApplyResources call stays untouched. Every AttachTableRepository site must change, including the ones in the delete, add, transfer, import-photo and import-data handlers. Missing even one leaves the build broken.

The same mismatch appears outside this form. The student card form uses CohortBll, ReportRepository, AttachTableRepository and TeacherAssignTable. The teacher form uses the report class and several icons (_48_46_, _47_46_, _00_30_, _01_00_). The report tree form uses unqualified ReportRepository and AttachTableRepository. In the report tree I have to watch for a local variable that shares its type's name, tbfjb, which C# accepts but reads awkwardly. A project-wide search for the old class names and for resource properties that start with an underscore should catch whatever remains in other forms.

The first check is a clean build of the whole project. After that I want to open the student grid as an administrator and as a restricted group and confirm several things. The status-bar text should show the group. The add, edit and delete lock checks should still block when "学籍" is locked. Report buttons should appear with their icon above the text, and the attachment-table buttons should list every category entry except "学籍". The help button should show its image. In the card form, saving as a 班主任-scoped user should still limit edits to that user's own classes.